In the obsolete TweenThroughCurves component, equalized mode passes out-of-range factors straight to the surface, so 1.5 or -0.5 read beyond the surface ends. Equalized mode should instead stop at the first or last curve, as the other modes do. That keeps results consistent across modes.

Right now the normalization loop maps index factors with Lo2 + (factors[fac] - Lo1) * (Hi2 - Lo2) / (Hi1 - Lo1). With N curves, 0 goes to 0 and N-1 goes to 1. Factors outside 0..N-1 come out below 0 or above 1, and the comment says plainly that they are not clamped here. The equalized branch then calls extractedSrf.IsoCurve(1, factors[tween]) with that raw value. So a factor such as 1.5 or -0.5 asks for an isocurve past the surface's u range instead of returning an end curve. The non-equalized path, by the test's own wording, already stops at the end curves.

The smallest fix is to clamp at the point of use. I'll pass Math.Min(Math.Max(factor, 0.0), 1.0) to IsoCurve. I won't clamp inside the mapping loop, because I haven't checked whether the other branches read those mapped values and depend on them unclamped. I also need to update both comments so they say the clamp happens later. A test should run equalized mode on three lines with factors 1.5 and -0.5 and check that the results are the last and the first line.